The merit ability upgrade confirmation shows the wrong grades: it is one lower than the "Lv." the ability list displays for the same ability, so the window reads like a different step. The window's "等級A→B" text should use the same numbering as the list.

The gain window builds its label from vo.merit_level and vo.merit_level + 1. The list already shows levels one above the stored value: an ability listed as "Lv.2/6" should offer "等級2→3". That means merit_level is probably zero-based, and the gain and lose windows print it raw. I prefer to fix this at display time rather than change merit_level itself. Cost, upgradable and other logic probably read that field, and shifting it would ripple into them. So the label becomes merit_level + 1 → merit_level + 2. The cost, total and interactable lines stay as they are.

The lose window has the same mismatch, printing merit_level → merit_level - 1. It needs to become merit_level + 1 → merit_level, so both windows count the same way. A test should open the gain window for an ability at "Lv.2/6" and assert "一閃 等級2→3". After confirming, it should check that the list shows "Lv.3/6".